The planner's time arithmetic repeats the bare number 1440, minutes in a day, in many places across several files. It appears in caption times, day-overflow loops, multi-day offsets, the "end before start means next day" rule and the header-placement checks. A reader has to infer what the number means each time, and the copies could drift apart. I want one shared, named value that all of these calculations use, so the meaning is explicit and lives in one place. Planner behaviour must not change at all: the same events should land in the same cells, headers and captions.

Throughout this file, 1440 is used as a literal. It is added to BeginPrecision minus BeginOffset times TimeUnit so the caption time stays positive. It is subtracted in loops written as while (!(x < 1440)) that peel whole days off EndPrecision, BeginPrecision and PrecisionE, counting diff or dayOffset. It is multiplied by (int)ts.TotalDays to build the day offset when the event's date differs from PlannerStartTime's date. It is added to EndPrecision and timeCalc when the end precedes the begin. And it is compared against timeCalc, and against (itemEnd + StartPosition) * TimeUnit, to decide whether the item goes into the header. Every one of these means "minutes in a day", yet nothing in the code says so.

The sibling files do the same arithmetic with the same literal. One of them writes the loops as while (prec >= 1440). Another computes cells per day as 1440 / TimeUnit, once with double and once with integer division. So the fix belongs in a shared place, not in a private constant per file. DateUtil already owns GetTimeString and is referenced everywhere these calculations happen, so I am adding DateUtil.MinutesInaDay there and pointing every use at it. I considered deriving the value from TimeSpan, but TotalMinutes is a double. That would turn these integer expressions into floating point, or fail to compile where they are assigned to int. The named value must be an integral compile-time constant so that every expression keeps its current type and result.

This is a pure substitution, and I am keeping each expression's shape exactly. The negated-less-than loops stay negated-less-than rather than becoming >=. The strict comparison timeCalc > 1440 stays strict, so a timeCalc of exactly one day still does not force the header on its own. The !(... < 1440) header test keeps including the exact-midnight case. In (int)ts.TotalDays * MinutesInaDay, the cast still binds to TotalDays before the multiplication, and the negated form for earlier dates keeps its parentheses. Changing any of these boundaries would be a behaviour change hiding inside a refactor, and I don't want that here.

The comments that explain the 1440 (for example 1530 giving diff 1 at 01:30, or the wrap past midnight) are still accurate as arithmetic. I am leaving them as they are, since they describe values and not the identifier. The divide-by-60 and modulo-60 that turn the remaining minutes into hour and minute are a different unit and stay literal.

Beyond this file, the same replacement is needed in the other renderers and in the display-boundary code that computes EndPosition as (span.Days + 1) times minutes-per-day over TimeUnit. I also still need to check the rest of the project for other bare 1440s, including any script or markup that computes cell positions, so that no copy is left behind.

Tests should pin down the behaviour as it stands, before and after. EndPrecision 1530 should yield one extra day at 01:30. A begin of 1380 with an end of 60 should push EndPrecision to 1500. A begin of 30 with offset 2 and unit 30 should caption as 23:30. An item whose end cell reaches exactly midnight should go into the header. A multi-day event should get the multi-day offset and header placement when AutoHeaderPositioning is on. The expected cell, header and caption results should be identical on both sides of the change.